When a text measurement request has no string format of its own, the measurement code creates a default StringFormat, passes it to the size cache, and then never disposes of it. Each such call leaks a GDI+ handle, and the leak adds up in controls that measure text often. Fallback formats created for a call should be released once that call finishes.

The method takes Graphics from the information object, or makes one with Control.CreateGraphics and disposes it in the finally block when it made it itself. In both CalcTextSize branches, the one with only MaxWidth and the one that also uses MaxHeight and returns isCropped, a null information.Format is replaced inline with new System.Drawing.StringFormat(). Nothing keeps a reference to that object, so it waits for finalization and its native handle stays open until then. A caller-supplied Format belongs to the caller and must not be disposed.

I'll handle it the same way as the owned Graphics: declare a nullable ownedFormat before the try, assign it inside the null-coalescing expression only when a fallback is built, and call ownedFormat?.Dispose() in the finally. This keeps both call sites unchanged in shape. The finally covers the case where CalcTextSize throws. I should check that the cache does not hold on to the format after the call. If it does, disposing it here would be wrong. A test should confirm that a supplied Format is still usable after measuring, and that measuring with no format returns the same sizes as before.